When the instrument changes a cell to show another measurement's trace while the header has a different measurement selected, the header does not follow correctly. It ends up putting a results table of that measurement in the cell. The header should adopt the instrument's measurement and result, and leave the cell's identifier as the instrument set it.

When the result identifier attribute no longer matches SelectedResult.Identifier, the header reloads from _resultContainer. It asks for GetMeasurement() and assigns SelectedMeasurement, and only then calls GetResult() and assigns SelectedResult. The existing test shows that selecting a measurement has a side effect: choosing Spectrum rewrites the cell identifier to "SpectrumResults", a table. So by the time GetResult() runs, the SelectedMeasurement setter has probably already replaced the instrument's "Spectrum" trace with a default table. The header then reads back its own write instead of what the instrument set.

I'll read both the instrument's measurement and result from the container first, then assign AvailableResults, SelectedMeasurement and SelectedResult from those local values. That keeps the setters as they are, since user-driven selection still needs that side effect. The alternative of suppressing the setter's write would touch more code. The test should select Power in the header, have the instrument set the identifier to "Spectrum", and call OnChangeAttributes. It should then assert that both SelectedResult.Identifier and the cell's current value are "Spectrum".